The 3D series rendering code is hard to follow because the members it uses most are known only by unclear names. These are the camera's position, its combined view-and-projection matrix, the colour used for Blink highlighting, and the call that recalculates the camera projection scaling. Anyone reading the lighting, triangle-ordering, shader-setup or bar-label code has to trace each of these back to learn what it means. The camera, 3D view and 2D shape members should be referred to by descriptive names, consistently across the rendering files. Rendering output must not change.

This file renders 3D series, bars and mesh models. It keeps reaching into a few members whose names say nothing. `m_view3D.m_camera.anbdn` is passed to `SetLighting`, to `Order3DTriangles`, to the shader variable `amvaa` and to each bar item's `anbav`. Every one of those uses needs a world-space eye position, so it is the camera location. `m_camera.anbdv` goes to `SetViewAndProjectionMatrix` and to shader variable `amuzl`, so it is the combined view-and-projection matrix. `amwyf` is assigned as the colour wherever `m_mouseHighlight == Highlight.Blink`, right beside the `amwyx++` counter, so it is the blink highlight gradient colour. `m_view3D.anady()` is called before each projection of a bounding-box corner through `anbtu` and before each reset of the view-projection matrix. That fits a recalculation of the camera projection scaling.

The problem is readability, not behaviour. The bar-label block calls `anady()` and then `SetViewAndProjectionMatrix(anbdv)` several times in a row. With names that carry no meaning, it is hard to tell whether that repetition is needed or is a mistake. I want the names to explain themselves: `m_vLocation`, `m_viewAndProjMtx`, `m_colorBlinkGradient` and `CalcCameraProjectionScaling()`. I am deliberately not restructuring anything while I do it. I leave the repeated recalculate-and-reset calls and the flat/Gouraud shade-mode toggles around label drawing exactly as they are. Folding them together would mix a behaviour change into a rename. A rename should be reviewable purely by checking that each old identifier maps to one new one.

I could leave the members alone and add comments, as the existing code already does in places. For example, one comment says that "amvam follows series.anddh". But comments drift and do not follow the identifier into other files. Renaming the declarations makes the compiler enforce consistency everywhere. That matters because the same camera members are used by the wall-sorting code, the surface/shader code and the draw-pass code, and those need the same treatment. The palette's `amztj`/`amzto` members elsewhere are renamed too. I also rename the bitmap fill's `amylu` to `m_bitmapData`.

One point needs care. For 2D point shapes, the texture bound to `amoa` will come from `m_shape2D.m_iBitmapResourceIndex` instead of `m_shape2D.m_texture`. I need to confirm that this member is the same texture handle the render engine expects, and not a different index that only happens to be an int. Otherwise 2D point sprites would bind the wrong texture. The bitmap fill path still caches `bm.m_texture` via `CreateTexture`, so the two types may differ here.

The other thing to watch is completeness. A rename through declarations breaks the build wherever an old name is still used, which is helpful. Still, I should search the whole project for `anbdn`, `anbdv`, `anady` and `amwyf`, including in comments. One existing comment still says "camera position anbdn" after its code is updated, and I should check that no `SetLighting` call still reads the old name.

For testing, nothing should change, so the best check is a render comparison. A 3D chart with lighting, transparent series using `OrderingTriangles`, bars with value labels and titles, and a Blink-highlighted series and mesh model should render identically before and after. That includes label placement at each bounding box's Maximum corner. A 2D-shape point series with a bitmap should still show its texture, which pins down the shape-texture question above.